When a DA83 file is loaded while another document is open, the app closes the current document and loads the new file even if the user cancels the save prompt or the save fails. Unsaved work can be lost. The load should stop and keep the open document instead, as the command handlers already do.

In the DA83 load path, when `_myDataHandler.IsFileOpen` is true, the code creates a dummy `RoutedEventArgs` with `WinGAEBMainWindow.NullEvent` and calls `CloseCommandHandler`. It then goes straight on to `OpenDA83File`, whatever the close reported. The existing comment even notes that there is no cancel check here, unlike in the command handlers. So if the user cancels the save prompt, or the save fails, the open document is replaced anyway.

The fix is to read `Handled` on the dummy args after the close. If it is not set, I return `_loadStatistics` untouched, which matches the early return just above. The DA86 load path has the same gap and needs the same guard. There it returns its `returnCode`. I'll update the comments to match. Tests should cover three cases: cancelling the prompt keeps the open document and loads nothing, a failed save does the same, and a normal close still loads the new file.